The W-2 electronic file (EFW2) written by Efile One is incomplete for employers in a state. Today the file for a single employer holds only RA, RE, one RW per employee, RT and RF. A filer with a state (for example IL) should also get an RS state record after each employee's RW and an RV state total after the RT. The preparer chosen on the e-file screen (for example Accounting Firm) should appear as the RA preparer code, and the RE agent indicator should be filled in. Without these, state filers cannot use the file as produced.

The existing EFW2 test builds one filer with two W-2s (Ann and Bob), fills the submitter fields on the e-file form, selects the employer and calls EfileOne. It asserts the record sequence "RA RE RW RW RT RF", a length of 512 on every line, the telephone, EIN and company name, each RW's wages and federal tax, and the RT count and totals at lines(4). It never gives the filer a state or picks a preparer, so state records, the RA preparer code and the RE agent indicator go unchecked. The writer needs to emit state records when Filer.State is set, and I am extending the test to pin that behaviour down.

In the test I set Filer.State to 'IL' and Recipient.RecipientZipcodeExt to the empty string. The empty extension covers the edge case where an RS has to carry the recipient's address but the ZIP extension is blank, not null. That must not break the fixed 512-character width. Assert.All on the length already guards that for every line, including the new RS and RV lines. I also set Combo2.SelectedIndex to 0, which is Accounting Firm, so the RA can carry a preparer code. The writer probably maps that selection to "A" at position 500.

The expected sequence becomes "RA RE RW RS RW RS RT RV RF". Each RS directly follows its employee's RW, and the single RV sits between RT and RF. That shifts the indices: the RT moves to lines(6) and the RF to lines(8), so its count of 2 is read from line 8. The RW checks find Ann and Bob by prefix rather than by index, so they stay as they are. I add two checks: lines(0).Substring(499, 1) is "A", and lines(1).Substring(6, 1) is "2" for the RE agent indicator. The test fixes the "2" itself. Where that value comes from on the writer side still needs a look when I make the writer change.

I pin the RS and RV records by their order and width rather than checking every state field. That keeps the test aimed at the structure and the fields the screen drives, without tying it to a full RS layout I would have to restate here. Other parts of the project are moving at the same time: the PDF template field list now maps a form's State box to its own column, and the printing and CSV tests change. None of these affect the e-file record order. The Efile(w1) and Efile(w2) assertions that both forms point at efw2.txt should still hold.